The code behind the main track window uses unclear names for the drawing grid, its layout-updated handler and the method that resizes the viewport ("GridGrid", "RecalculateDrawingAreaStuffz"). These names make the resize logic hard to read and search. Please give them plain, descriptive names that say they refer to the drawing area. Behaviour should stay exactly the same: same viewport sizes and same recalculation on layout and resize.

Right now, the layout-updated handler of the grid named GridGrid and the window's size-changed handler both call RecalculateDrawingAreaStuffz. That method takes the TrackLayoutViewModel from MainViewModelPasserArounder.MainViewModel. It does nothing while no track is loaded. Otherwise it sets ViewportWidth to the grid's ActualWidth minus 16 and ViewportHeight to its ActualHeight minus 20, then calls RecalculateViewAndScrollbars. The logic is fine. The problem is only the names. "GridGrid" says nothing about what the grid holds, and the "Stuffz" suffix hides what the method does.

I'll rename the grid to DrawingGrid, its handler to DrawingGrid_OnLayoutUpdated, and the method to RecalculateDrawingArea. That keeps the naming in line with the existing doc comment and the drawing-area wording. I'm leaving MainViewModelPasserArounder alone for now, because renaming it reaches other files. The grid's name and the LayoutUpdated handler are probably wired up in the window's XAML, so that markup needs a look and matching updates, or the build breaks or the handler silently stops firing. No logic changes, so a quick check is enough. Confirm that resizing the window with a loaded track still gives a viewport of the grid size minus 16 by 20, for example 484 by 380 for a 500 by 400 grid.